When a dialog fragment is recreated and its saved state cannot be restored (the data is missing or of the wrong type), the dialog keeps whatever DelegateData it had before, which may be stale or unset. It should instead start from fresh initial data so it works reliably after a failed restore.

Right now, when savedInstanceState is present, the fragment calls RestoreFromSavedState. If the result is a DelegateData, it assigns it. Otherwise it only logs "Data is either null or of wrong type." through the resolved ILogger and leaves DelegateData as it was. On a recreated fragment that previous value is probably the field's default, likely null. That can break anything that later reads DelegateData. The existing comment even documents this "keeps its previous value" behaviour, so it is deliberate today, but it is not useful.

The fix is to assign CreateInitialDelegateData() in the failure branch, right after logging. I keep the error log so failed restores stay visible. I also rewrite the comment to describe the new fallback. The else branch for a missing savedInstanceState probably already builds initial data the same way, and reusing CreateInitialDelegateData keeps the two paths consistent. That still needs a look, as does whether CreateInitialDelegateData has side effects that matter at this point in the lifecycle. A test should restore with null and with a wrong-typed object, then check that DelegateData equals fresh initial data and that an error was logged.